The skin picker's list mixes kinds of entries. Skins in nested folders appear as "folder/subfolder" strings, but a plain skin folder is added as a directory object and shown only through its string form. Every entry should be just the folder name or "folder/subfolder".

Right now the loop over dirInfo.GetDirectories() does two different things. For a folder that has subfolders it builds a string from dirInfo2.ToString and dirInfo3.ToString. For a folder with none it adds the DirectoryInfo object itself to the ArrayList. RadioButtonList1 then binds to a list holding both strings and DirectoryInfo objects. The text and value of a plain skin depend on how the object turns into a string. ToString on a DirectoryInfo returns whatever path it was built from, which is not always the bare name. That is fragile, and any code reading the selected value is probably expecting a name.

I'll use .Name in both branches. That way the list holds only strings, and each entry is the folder name or "name/subname" no matter how the DirectoryInfo was built. I'll also update the comment. A test should check that a flat skin folder binds as its bare name, and that a nested one binds as "parent/child" with no path prefix. Code that consumes the selected value, or that matches a stored skin setting against these entries, probably needs a check that it expects the same form.